The home base shop test assumes the blacksmith's beast-blood shop lists exactly one weapon group, the swordknife. Once the shop shows more weapon groups, that assumption breaks the test. The test should still check that the swordknife group exists and has its two augment icons, whatever other groups appear.

Right now the test asserts that there is exactly one ProgressShopBeastBlood_WeaponGroup under layoutWeaponGroups, and then checks that its weaponComboDiskRepresentation.id is "swordknife". That ties the test to the shop offering only one weapon. The surrounding work moves other tests toward the real game data: the registry's enemy instead of a hand-built prefab, and the combo button on the run preparation panel. So the shop probably shows the full set of combos now, and a count of one stops being true. I want the test to care only about the swordknife group.

I'll use the Assert.Single overload that takes a predicate, filtering on the id being "swordknife". It still fails if that group is missing or appears twice. The following assertion, that weapon.layoutAugmentIcons.childCount equals 2, stays as it is. I won't compare against the total number of groups, because that would break again whenever the set of combos changes.